Three screens misbehave in ways players hit early. On a device whose language has no texts (French, for example), the localized Title art has no language to fall back to; it should show the English sprites, Start should still download content, and English should come up preselected. Continue on Home, pressed before anything has been played, should go to character selection because there is no scenario to resume. The Notice page's title image should also come out right, showing the English image when opened from the Title. Tests should cover all three.

In ViewBase, a localized view item takes its sprite suffix from Localization.LangToShort(lang). For a language with no texts, that probably returns null, so the item asks for a sprite name without a language tail and finds nothing. The clean fix is to fall back to the English short code right where the suffix is built, so every localized item benefits. I could instead map the unsupported language to English earlier, but that would change which language the app believes it is in. The test should show the Title with StartButton_eng under a French device, and after clicking Start, EnglishButton is non-interactable, which I read as English being the current choice. That run needs an asset server on a free port, because Start downloads.

OnContinueButtonClick only checks that latestCharId has an entry in UserData.game.character. A fresh game probably already has that entry, but with storyId 0, so Continue goes on toward a scenario that does not exist. I am adding storyId == 0 to the "no lastScenario" branch so it loads CharacterSelect. The Home test can then check that Continue with no save lands there.

NoticeView takes TitleImage from "ui/notice", and that prefab probably lacks the image; the Title's image is in "ui/title", so I am pointing the prefab there. The Notice test opens Notice from the default scene with Device(false) first, whose exact meaning I still need to check, and asserts TitleImage_eng. It then reuses the output for the Help checks.